Three enemy and damage bugs need fixing. When an enemy's attack cooldown is shorter than its melee attack delay, its hits never land. The chase animation stays on after the player leaves chase range. A target hit again after dying in the same frame dies twice, firing the death event again and possibly scoring twice. Every attack should deal damage, chasing should stop with range, and each death should count once.

Right now each new attack stops the previous `DelayedMeleeAttack` coroutine before starting another. If `attackCooldown` is shorter than `meleeAttackDelay` (which defaults to 1.2), every pending hit is cancelled before it lands, so the player takes no melee damage. I will stop cancelling and let each coroutine finish. That breaks the single `meleeAttackScheduled` bool: with several hits pending, the first to finish would clear it while others are still queued, and `AnimationEvent_DoMeleeAttack` would then deal extra damage. So I will replace the bool with a counter, `meleeAttacksScheduled`, increment it when a coroutine starts, and have the animation event skip while it is above zero. The decrement at the end of the coroutine still needs a look. The test sets the delay back to 1.2, runs two seconds, and expects health to drop from 60 to 40.

`IsChasing` is set only inside the branch guarded by `distance <= chaseRange`. Once the player moves out of range, nothing clears it. I will set it before that guard, every frame that has a target. The test moves the player close, expects true, then moves them far away and expects false. For deaths, `Destroy` is deferred, so a second `ApplyDamage` in the same frame reaches `Die` again. A `dead` flag set at the start of `Die` and checked next to `currentHealth <= 0f` fixes this. The test checks that a later hit leaves one death and the score at "Score: 100".